The networking enums are spelled inconsistently across the code. In the gravity puzzle moving platform, server-only RPCs register with RPCValidateMask.REQUIRE_SERVER and broadcast with RPCRecievers.ALL_CLIENTS. Other behaviours use SERVER, ServerOnly, or raw casts such as (RPCValidateMask)1 and (RPCRecievers)6. The networking layer now uses one set of PascalCase member names, so the old spellings need to go. Every call site should use that set: Server for validation and AllClients / All / Server for receivers. Runtime behaviour must not change, so the platform's moving, hit-floor and destroy-FX messages still reach the same clients under the same checks.

Right now the platform registers three client RPCs in RegisterRPCs: ClientSetMoving, ClientPlayDestroyFX and ClientHitFloor. Each uses RPCValidateMask.REQUIRE_SERVER, which I read as "only accept this from the server." Four sends broadcast to RPCRecievers.ALL_CLIENTS. The floor-hit notification goes through SendRPCUnreliable, guarded by networkObject.IsServer(). The stop path sends moving=false behind the same guard. The Moving coroutine sends moving=true at its start and, when a rigidbody exists, sends the destroy FX with its position and rotation.

The trouble is naming drift. Sibling behaviours spell the same concept as SERVER or ServerOnly, and some even use raw numeric casts. The networking enums are moving to PascalCase members: Server on RPCValidateMask, and All, AllClients and Server on RPCRecievers. The old spellings won't match. For this file the fix is a direct rename: REQUIRE_SERVER becomes Server and ALL_CLIENTS becomes AllClients. I'll keep RegisterRPC, SendRPC, SendRPCUnreliable, the IsServer guards and the argument lists as they are. The receiver enum's misspelled type name, RPCRecievers, stays, because renaming the type would touch far more code than this cleanup needs.

I could keep the old names as aliases on the enums and leave call sites alone. That would preserve the inconsistency this work is meant to remove. I could also leave the numeric casts where they exist. Those hide intent, and they are exactly the kind of thing that breaks quietly if enum values get reordered. So every call site gets the named member.

The edge case that matters is meaning, not spelling. In one sibling file, RPCValidateMask.ServerOnly and RPCRecievers.Observers are replaced with Server and AllClients. I need to confirm that REQUIRE_SERVER really corresponds to the new Server value. I also need to check that ALL_CLIENTS maps to AllClients and not to All. In other files, All appears to include the host as well as the clients, and the Moving coroutine doesn't check IsServer before sending. In the production-line file, (RPCRecievers)6 becomes AllClients, which suggests AllClients is value 6. It's worth verifying that ALL_CLIENTS had that value too. Other files, including the ball manager, moving block, anti-gravity generator, ore processor and robot production line, need the same treatment, plus whatever further call sites the compiler flags.

A test should confirm that each of the three platform RPCs still rejects calls that don't come from the server. It should also confirm that the moving-state, hit-floor and destroy-FX messages arrive at every client and nowhere else. The floor hit should stay unreliable while the others stay reliable. Comparing the numeric value of each new enum member against the old one it replaces would catch a silent remap.